The style management screens use misleading names. In the style grid code, a temporary lookup of whichever colStyleN column is being processed carries the name colStyle2, as if it always meant the second style column. It probably also hides a grid column field of the same name. The command bar handlers are named after ucCommandBarExt1, but the control they are wired to is ucCommandBar1. I want names that say what they refer to, so the code is easier to read and maintain. Grid behaviour and button behaviour must stay exactly as they are now.

In the gvStyle2 setup, a loop from 1 to 20 builds the name "colStyle{i}" and fetches it with Columns.ColumnByName. If the column exists, the loop hides it. A headerstyle.ForEach pass then shows one column per header entry and sets its Caption to p.Name. Later, when the quantity/price option changes, the same lookup sets FieldName to either "Style{i}.Quantity" or "Style{i}.Price". It then calls ShowGrandTotal with a format taken from QuantityPoint or AmountPoint. In all three places the local holding the lookup result is named colStyle2, although it stands for whatever column index is current. There is probably also a grid column field named colStyle2, so inside these blocks the local hides it. A reader could easily think the code always touches the second column.

I'll rename the local to a neutral name, column, in all three places and leave the logic as it is. That keeps the null checks after ColumnByName, so a missing colStyleN column is still skipped quietly. Visible, Caption and FieldName are set the same way, and the ShowGrandTotal call keeps the same summary type and format string. I'm not changing how columns are found, because the string lookup by name is what lets the loop run over indexes. In the related code, I'll rename the handlers ucCommandBarExt1_onSaveEvent, onNewEvent and onSearchEvent to the ucCommandBar1_ prefix. Their subscriptions in Create_Events and the direct call to the new handler during load have to change with them, or the code won't compile. I still need to check for any other references to the old handler names.

This is a naming change only, so a test should confirm that nothing behaves differently. Only the style columns named by the header list should be visible, with the right captions. Switching between quantity and price should move each column to the matching Style{i} field, with grand totals in the right decimal format. The save, new and search buttons should still fire, and loading the form should still start in the new state.